The prayer detail screen's code carries naming that misleads readers. The list that feeds the media view pager is called `fragments`, but it holds plain views. `DeletePost` takes a post through a parameter named `category`. The "remind every day" click handler is named `td`. Temporaries are assigned once and copied straight onward, and there is an index counter that nothing reads. Sibling prayer and type fragments have the same problems. The goal is readable, intention-revealing code with identical runtime behaviour, so future changes to this screen are less error-prone.

This prayer fragment builds a media carousel in a method that walks `Prayer.Media`. It adds an ImageView for each image and a RelativeLayout holding an audio player for anything else. When there is no media it adds a fallback waves image. All of these go into a `List<View>` named `fragments`, which is then handed to `MediaPagerAdapter`. The name suggests Android Fragments, but the list holds views, and that is confusing because the same code really does create a `FullScreenImagePagerFragment` nearby. I'll rename the field to `pages`, since each view is one page of the pager, and update the three `Add` calls and the adapter construction.

The same loop declares `int i = 0` and increments it on the image branch, but nothing reads `i`. Full-screen navigation works out its start index with `imageUrls.IndexOf(...)`, not with the counter. Dropping `i` changes nothing. I won't try to swap the `IndexOf` lookup for a counter either. That would change how the start position is found, and this is meant to be a pure cleanup.

`DeletePost(Store.Models.Posts.Post category)` is a copy-paste leftover. The argument is a post and is passed to `IPostService.DeleteItem`, so I'll rename it to `post`. Inside the bottom sheet's edit branch, a lambda parameter is also called `post`. Because `DeletePost` is a separate method, the new name doesn't collide with anything, and the caller passes `Prayer` positionally, so no call site changes. The handler `td(object, EventArgs)` sets `Prayer.RemindEvery = -1` and saves. I'll call it `RemindEveryDay_Click` to match the `_Click` convention used elsewhere. It still needs a look to find wherever `td` is subscribed, probably a `Click +=` in the view setup or a corresponding `-=`, so the rename compiles and the unsubscribe still matches the subscribe.

There are five single-use temporaries. `serviceResult` is awaited and then assigned to `Prayer`, so I'll await directly into `Prayer`. The delete confirmation copies `Prayer.Title`, `Prayer.Content`, a cancel string and an empty handler into locals before calling `AlertHelperClass.ShowCustomView`, and I'll pass those inline. Evaluation order and timing stay the same. The locals were read immediately, so `Prayer.Title` and `Prayer.Content` are still taken when the button is tapped, and the delete callback still captures `Prayer` the way it did before.

The sibling detail fragment and the type fragment have the same problems, and I'll fix them in the same pass. They also have a `DeletePost(... category)`, which becomes `post`. Their inline-able `GetItem` temporaries, `goingToBeSelected` and `p`, get the same treatment. One fragment's `ItemDelete` becomes `isSuccess` to match this file. There is a misspelled `setBelssingsBtn` to correct at its definition and every call. In the type fragment, `imgBytes` is renamed, since the bytes may be audio as well as images. It also has a `ShareMultipleFilesRequest` temporary that can go inline. Keeping the naming consistent across the three screens is the point, so a partial fix isn't useful.

Since nothing behavioural changes, testing mostly means confirming that the build succeeds and the screens act as before. A manual or UI check should cover several things. A prayer with mixed image and audio media still shows one page per item with the dots in step, and the first dot is active. Tapping an image opens full screen at the right index. A prayer with no media shows the waves placeholder. Delete still confirms, then deletes. The "every day" reminder option still sets the value and saves.